Asking for an e-mail template's HTML by its id fails every time today: the EmailTemplateGetHtmlCodeById business transaction throws NotImplementedException. Callers need it to return the template's HTML in the language they ask for. When the template has no HTML in that language, it should fall back to the template's default language. An id that matches no template should be refused with a clear error, not answered with an empty result, so callers can tell missing templates from missing translations.

Right now ExecuteInternal does nothing but throw NotImplementedException, so every call fails. The sibling e-mail transactions are being filled in at the same time, and the template repository exposes GetById, which returns null for an unknown id. My plan is to read Id from Input.QueryParameters, defaulting to 0 when it is absent, and look the template up. A null result becomes a KeyNotFoundException that names the id. Otherwise I resolve the language and fill EmailTemplateGetHtmlCodeByIdQueryResultSet with Id, LanguageCode and HtmlCode. The using for the Common namespace goes away. I add System.Collections.Generic for the exception and Fenlalio.CommonLibrary.Entities for MultiLanguageAttribute.

The content transaction's helper returns the text itself, but this result set also reports LanguageCode. So my helper returns the language that was actually chosen, checked with ContainsKey, and I index HTMLCode with it only when that language is non-null. Callers then see whether the fallback was used. The order is: the requested language if HTMLCode holds it, else DefaultLanguage if HTMLCode holds that, else null for both language and HTML. A null requested language or a null default is skipped, not used as a lookup key. One thing still needs a look: the repository may leave HTMLCode null when a template has no rows, and ContainsKey would then throw. Tests should cover an exact language match, fallback to the default, neither language present (both fields null), a null LanguageCode, and an unknown id raising KeyNotFoundException.